After quitting a table while an opponent's card is still moving and then starting a new table from the difficulty menu, the new table misbehaves: cards taken show the wrong face and play can stall. The animation helper's leftover work from the abandoned table must not carry over.

Utils is a singleton that outlives a level. It queues completion callbacks, card layers and card faces in m_qComplDels, m_qCardsLayers and m_qCardsFaces, and it drives moves through Invokes and repeaters. When a table is left mid-move, those moves never finish, because their cards are destroyed. The queued entries stay, so the next table's moves dequeue stale callbacks, faces and layers. A test helper currently works around this by cancelling named Invokes and replacing the queue fields by reflection. That is brittle, and the game itself never clears any of this.

I'll give Utils a public static dropPending. It calls CancelInvoke for every Invoke on the component, not just the named ones, clears the three queues and re-runs instInitRepeaters. GameController calls it at start, before setSPManagerRef. The helper then calls it in place of the reflection. A test should quit during an opponent's move, start Casual, and check that the drawn card's PackedSprite frame equals its cardId and that play continues through the opponent's turn.